On Mono, after a bill number is typed into the search box on the bill edit screen and Enter is pressed, the bill is listed correctly. The box then stops accepting input: characters typed for the next search are dropped, so a user cannot look up a second bill without reopening the form. Typing into the search box should keep working after each Enter-triggered search, and the test for this screen should cover two searches in a row.

Today the Mono workaround in the auto-complete setup hooks PreviewKeyDown on the combo. For Return it sets AutoCompleteMode to None so Enter reaches the combo's KeyDown. For every other key it sets the mode back to SuggestAppend. The trouble is timing: once completion is on again within PreviewKeyDown, Mono hands the key to the inner text box, and the key never passes the combo's own KeyDown. The Enter handler probably left key-press suppression set (likely SuppressKeyPress), and only a key going through that KeyDown ends it. On Mono every typed character after the first search is therefore dropped.

My fix leaves PreviewKeyDown handling only Return, where it turns completion off. A new KeyDown handler, CompletionBackAfterEnter, turns SuggestAppend back on for any non-Return key. That way the first key after Enter still arrives at the combo's KeyDown with completion off, which clears the suppression, and only then does completion come back. Both handlers are detached before being attached so that repeated calls on the same combo don't stack them. The Mono comment needs rewording to say why completion is restored in KeyDown and not in PreviewKeyDown.

The existing test saves one bill and only checks that the bill is listed after a single Enter, so it can't catch this. I'll save two bills, search for the first, and assert that the top row's first cell holds that bill. Then I'll backspace the whole number, type the second bill, press Enter, and assert both the box text and the listed bill. That pins down that keystrokes after an Enter search actually reach the box.